A corrupt or unreadable WhatsApp/phone database still leaves the list marked Complete, so callers get a partial or empty list and the load is never tried again. A parse failure should fail the load and leave the list unmarked so a later load rereads it.

In OnWayLoad, parsing runs only after the phone database task and the WhatsApp scan both succeed. ParseDB sits in a try block whose catch is empty, and the finally block sets syncState to SyncState.Complete unconditionally. An exception therefore disappears, and the list is flagged finished, so nothing reloads it. The doc comment states this as intended behaviour, so the comment has to change too. I add ret = false in the catch and set Complete in the finally only when ret is true. Keeping the finally form and guarding it fits the existing shape better than moving the assignment into the try.

The sibling loaders for call logs and the other list get the same fix. In the call log loader, the Working state also moves from Load into the worker. This one should probably be checked for a similar spot. Tests should cover two cases. First, an exception from ParseDB makes OnWayLoad return false and leaves syncState not Complete. Second, a clean parse still returns true and sets Complete.